Today, enabling or disabling the ribbon actions of a named group in FrmGenericEditMain only works when the caller passes an UltraToolbar wrapper. Code that holds only an UltraToolbarsManager, such as a form with its own ribbon, cannot use it. Those callers should be able to toggle a group's actions the same way.

Today EnableRibbonActionsByGroup takes an UltraToolbar and reaches straight into its UltraToolbarsManager1 to walk Ribbon.Tabs. Inside each tab it visits the groups whose Caption or Key matches groupCaption, then goes through their tools. The only thing the wrapper contributes is that manager, so a caller with a bare UltraToolbarsManager has no way in. It would have to wrap the manager or copy the loop.

I'll add an overload that takes the UltraToolbarsManager and holds the loop, and reduce the existing method to a one-line call into it. Existing callers keep the same signature and behaviour, and I avoid a second copy of the traversal that could drift. The match on caption or key stays as it is. A test should check that both overloads enable and disable the same tools for a group matched by caption and for one matched by key, and that groups with other names are left untouched.